The sample region finder has no test that checks how large a region it picks inside a polygrid block. On the test field, the block for zone 1, watershed 1, landform LCR is 9 cells wide and 11 tall. Its largest region should be the full 9-cell-wide circle. A test should pin this so any shrinkage shows up.

The existing polygrid tests load the test field via `Field()` and check sample point positions against cell corners. Nothing checks the sizes of the regions that `SampleRegionFinder.GetSampleRegions` returns. A mistake that makes the largest circle in a block smaller, such as an off-by-one in the fit, would go unnoticed. The LCR block in zone 1, watershed 1 is 9 cells wide and 11 tall, so the largest circle that fits is 9 cells across. `Size` stores half the diameter, so the expected maximum is 4. I'm relying on integer rounding here, which is worth recording in a comment.

I'll call `GetSampleRegions(polygrid, true)` and keep only regions whose `Location` falls on `PolygridCell(1, 1, 1)`, looked up through `polygrid.Raster[X, Y]`. I'm assuming that cell value is the LCR block. Then I assert that the maximum `Size` equals 4. I'm not asserting an exact region count or location, so the test stays robust to tie-breaking. The only other change is a new `using` in the test file for the `SamplePointsCreators` namespace.